On the touch main form the document manager gets a WindowsUI view, but nothing fills it: the start screen with its actions, tiles, page group and content container is never built into that view. That screen should be built and activated whenever the document manager is created for the touch window. The classic tabbed window should stay as it is. The start-screen builder must also work against the current start, tile and container state types and the host's form-closing handler, just as the backstage builder does. Without this the touch window opens blank.

BuildStartScreen on the host already does the full job. It creates a StartScreenState and captures the host and the deferred context cast from sender. It builds a fresh DockingHost and the three actions, adds two tiles, the second through a TileState, creates a new page group, and makes a ContainerState that creates the start container and attaches the view's container, back-button and form-closing handlers. It ends by handing a one-slot container array to args. The method is private, though, so the document manager that owns the WindowsUI view has no way to call it, and the view stays empty.

I will make BuildStartScreen internal rather than move its body into the document manager. The body depends on host resources such as CaptionResources and TextResources, on the host's StateChanged event, on the form-closing subscription and on OnSecondTileClick. Moving it would drag all of that across. BuildBackstage gets the same visibility for the same reason. The coordinator's constructor can then create a HandlerTargetOneArgs, pass itself as sender and call host.BuildStartScreen. After that it adds args.TileContainer, args.PageGroup and every entry of args.Containers to the view and activates the tile container. The classic branch uses a TabbedView and never calls the builder.

The builder also has to match the state types it uses. StartScreenState holds Owner, Session and Document. The first action's handler is ApplyDocumentState. TileState and ContainerState point back to the start state through Presenter. The tile listens with SyncTileChecked, and ContainerState handles closing through OnViewFormClosing. The container created here is a ContentDocument built from the host and the new dockingHost. The view's container event goes to the start state's OnContentActivated. Form closing should subscribe through the host's formClosingHandler, as the backstage code does now, instead of through a separate event. The comments that name these members need updating so they keep describing the real flow: startState.Document keeps the CurrentTupleHolder value only until the container step replaces it.

Sender is now the coordinator, which is a DocumentManager. The view comes from AsDeferredContext(sender), then SlateHolder, then AsWindowsUIView. If any cast along that path fails, the handlers are attached to a null view, and what happens depends on how the holders treat null. With the coordinator as sender this chain probably yields the WindowsUI view it just created, but I still need to confirm what SlateHolder returns for it. The catch block reports the partly built locals and rethrows, so a failure inside the build ends the coordinator's constructor instead of leaving a half-built screen. Each call also adds another StateChanged subscription that keeps tileState and startState alive. That is harmless if the coordinator builds once per host, which is probably the case, but I should check.

The other members that change together still need a look: the backstage builder's StateChanged and formClosingHandler subscriptions, TabState's renamed members, and the coordinator's event wrappers. All of these have to compile against the same host.

A test should build the coordinator on a touch form and check three things. The view's ContentContainers should hold the tile container, the page group and the start ContentDocument from the args array. The active container should be the tile container. The first action's handler should act on the Document stored on the start state. A second test should raise formClosingHandler and confirm it reaches ContainerState.OnViewFormClosing. A classic-form run should show a TabbedView with no start screen built.